PanelData carries isSyncLoad, colliderLevel and isABMode. The UI code records them for every panel but never reads them back, because loading is always synchronous from Resources. These dead fields mislead readers. The panel registry should keep only what is actually used: the id and the Resources path.

Right now UIDataTable keeps a static s_IsABMode that SetABMode writes. AddPanelData copies that flag into each PanelData together with isSyncLoad and colliderLevel. Views are loaded from Resources by their path in either mode, and there are no asset bundles. So those three values are recorded but do nothing, and the class summary even says the AB mode is recorded with each panel. I'll reduce PanelData to uiID and path with a two-argument constructor, drop s_IsABMode, and update the summary to say loading is always synchronous and the collider level isn't used.

I'm keeping the public signatures of SetABMode and AddPanelData, including the isSyncLoad and colliderLevel parameters and the default, so existing registration calls still compile. SetABMode becomes an empty method. The risky part is anything that still reads panelData.isSyncLoad, colliderLevel or isABMode, probably somewhere in UIMgr. I need to search for those and adjust them. A test should register a panel and check that Get returns the right id and path, whatever SetABMode was given.